The test form that shows usage history, UsageHistoryTestForm, names its only child control with the designer default "usageHistory1", both as the field and as the control's Name property. The trailing "1" suggests there are several such controls, which is misleading, and it reads poorly next to the rest of the code. Please give the control a plain, descriptive name. The form's layout and behaviour should stay exactly as they are.

Right now the form holds one UsageHistory control in a private field called usageHistory1. InitializeComponent creates it, places it at (-1, 0) with size 720×237 and TabIndex 0, sets its Name string to "usageHistory1", and adds it to Controls. DisplayHistory passes the records straight to the control, with no sorting or filtering. The "1" is only the designer's auto-numbered default. There is just one instance, so the suffix says nothing useful.

I'll rename the field to usageHistory everywhere in the file: the declaration, the construction, the property assignments, the designer section comment, Controls.Add, and the call inside DisplayHistory. I'll also change the Name property to "usageHistory" so the runtime name matches the field. I could rename only the field and leave the Name string alone, but then anything that looks the control up by name at runtime would see a different name than the code uses. Keeping them the same is cleaner. Location, Size, TabIndex, the form's ClientSize, and DisplayHistory's pass-through all stay unchanged.

The field is private, so nothing outside this class can reference it directly. What I still need to check is whether anything finds the control through the string "usageHistory1", for example Controls.Find, a lookup by Name, or a UI automation test. A search for that string across the project should settle it. Behaviourally, a test only needs to confirm that DisplayHistory still hands the records to the control unchanged and that the form builds and lays out as before.